The conversion from AgentRecoveryPointsInfo to AgentRecoveryPointsDetails stores the new object in a local variable only to return it on the next line. The method should return the object directly so that it reads more clearly, while keeping exactly the same behavior.

ToAgentRecoveryPointsDetails is an extension method on AgentRecoveryPointsInfo. It builds an AgentRecoveryPointsDetails with an object initializer, copying fields such as AgentId, AgentDisplayName and HasRecoveryPointsWithExchange. It assigns the result to agentRecoveryPointsDetails and then returns that variable. Nothing happens between the assignment and the return, so the local adds nothing. Code-style analyzers usually flag this pattern, and the other files changing alongside it are probably the same kind of cleanup.

I return the object initializer directly. The alternative is to keep the variable, perhaps to leave room for later changes or to set a debugger breakpoint, but that is not a strong enough reason to keep noise. The initializer's assignments stay the same, so the mapping and its null behavior do not change. I may also need to re-indent the braces. Existing mapping tests, if there are any, should still pass, and they should check that every property copies across.